Across the API adapter sources, many files carry using directives and aliases that nothing references. In this file, the Discounts namespace import and the ExternalData alias are among them. They clutter the headers, produce IDE warnings and hide real dependencies. The imports should be pruned with no change in behaviour.

This file imports IxteMex.Api.Data.Discounts and declares the alias ExternalData for IxteMex.Api.Data.External. As far as I can tell, neither is used in the body. They look like leftovers from earlier refactors, and the same kind of stale import turns up in many sibling files. Removing only the unused directives is the least risky cleanup. Reorganising or sorting the whole using block would make the change noisier to review. The other imports stay as they are. That includes the aliases CashServer_Data, DataImplementations, InternalData and Config, which point at similar namespaces but are probably still referenced.

The edge case to check is an extension method or a type that resolves only through the Discounts namespace. Removing that import would break the build, or quietly switch to a different overload. So I still need to confirm that nothing here depends on it. A few sibling files retarget their imports instead of dropping them, for example moving from Data.Orders to V5.Data.Orders. That shows ambiguity between versioned namespaces is a real concern. There is no runtime behaviour to test. A clean compile with no new ambiguity errors is the check that matters.